The command registrations for going to a parameter's source column carry explicit casts to BcfRow on SourceColumnRow. Those casts add noise and make the code and its comments read as though a conversion is needed. Please tidy these registrations so they read plainly. The navigation targets and the conditions that enable the commands must stay exactly as they are.

Today the GotoParameterSourceColumn and GotoRuleParameterSourceColumn commands call NavigateTo with an explicit (BcfRow) cast on CurrentRow.SourceColumnRow, and the comment says navigation "casts the source column row to BcfRow". The cast is probably redundant: SourceColumnRow likely already has a type that NavigateTo accepts directly, whether BcfRow, a subclass of it, or a matching overload. I still need to check that. If NavigateTo has several overloads, dropping the cast could switch the call to another overload, so I need to confirm which one is picked after the edit. I'll also reword the comment so it no longer talks about a cast.

The can-execute lambdas stay as they are. The first command still gates on GetHasRow() and ParentParameterSourcesInColumnRowView, and the second still gates on HasRow and ParentValidatorParameterSourceInColumnRowView. The same cleanup fits elsewhere in the view models: an action variable that is only passed to Perform can be inlined, and a (TParentRowView) cast on the grouping key can go if the key is already typed that way. None of this should change behavior. The build must still compile, and a test should confirm that both commands navigate to the same row as before and stay disabled when there is no source column.